On the unlock screen, a card or item slot that was hidden because one unlock had too few entries stays hidden on every later unlock. If an earlier unlock gives one card, the second and third card slots disappear. A following unlock that gives three cards then shows only the first, so the player never sees part of what they earned. Every slot that has an entry for the current unlock should be visible, however many slots earlier unlocks hid.

Right now the unlock methods in UnlockUI check each slot against the size of the card or item list. When the list is too short, the slot goes inactive with SetActive(false). When the list is long enough, the code only calls BuildCard on the slot's CardBuilder or ItemCardBuilder and never activates the slot again. The comment in the first method already says so: slots hidden there are never re-enabled in this class. These UI objects are reused across unlocks, so once a slot is switched off it stays off, even after a later unlock fills it.

My fix is to call SetActive(true) on the slot just before BuildCard, in every branch that fills a slot. That covers cardObjSecond, cardObjThird and itemObjSecond in the first method, and cardOne through cardThree plus itemOne and itemTwo in the second. I could instead reset every slot to active at the top of each method, then hide the unused ones. But pairing show with build keeps each slot's visibility decided in one if/else, next to its count check, and it matches how the else branches already hide. The stale comment needs rewording so it describes the new behaviour.

Edge cases: an unlock with fewer entries must still hide the extra slots. An unlock with more entries after that must show all of them. Any first-slot handling in the first method that I'm not changing needs a quick look for the same pattern. A test should run a one-card unlock and then a three-card unlock on the same UnlockUI, and check that all three card slots are active and built. It should do the same for items.